Calling LoadNextPage before any search results exist makes the Links call throw. If the next-page fetch itself fails, the exception escapes and the view model is stuck with IsLoadingNextPage set to true. Paging should tolerate both: it should do nothing when there is no prior result, and report the error while clearing the loading state when the fetch fails.

Right now LoadNextPage sets IsLoadingNextPage to true and then calls searchService.GetNextPage(this.results) directly. When no earlier load has set results, the Links call fails, and the doc comment even states that it throws. Any exception from GetNextPage escapes the method with IsLoadingNextPage still true, so the UI probably keeps showing a loading indicator forever. I'll return early when this.results is null, before the flag is touched, so the no-op leaves state unchanged. For the fetch itself I'll wrap only the GetNextPage call in a try/catch. In the catch I reset IsLoadingNextPage, pass the error to HandleUnhandleableException, and return before the existing code clears Results.Links. That way the current links are not wiped when the fetch fails.

I prefer this to a try/finally around the whole body because the existing success path already manages the flag after the merge, and I don't want to change it. I also update the doc comment to describe the new behaviour. Tests should pin down three things. With null results, calling the method does nothing and the flag stays false. When GetNextPage throws, the flag ends false, the handler receives the error, and Links is left untouched. The success path should behave as it does now.